The lock-permission check in this file, like several other places in the access UI, compares namespace IDs against bare numbers such as 170, 182 to 187 and 210 to 213. Nobody can tell which lock type each number means without looking it up, and a mistyped number would quietly test the wrong permission or miss a lock type. I want every lock namespace ID in this check to be referred to by a readable name that says which lock type it is. The behaviour must stay exactly the same, and the names should match the ones used in the other lock-handling code.

Right now the filter accepts a selected item when its NamespaceId is -1. Otherwise the item must pass a chain of clauses joined with "and", one per lock namespace. Each clause either finds the namespace is not the one it covers, or requires GroupSecurity.UserHasObjectPermission with View on the item's AcrId for the matching type. The pairs are 170 with EngageLock, 182 with LinkedEngageLockNde, 184 with LinkedEngageLockSc, 186 with LinkedEngageLockLe, 183 with UnlinkedEngageLockNde, 185 with UnlinkedEngageLockSc, 187 with UnlinkedEngageLockLe, 210 and 211 with the linked and unlinked Rmru types, and 212 and 213 with the Cte types. The logic is fine. The trouble is that the numbers carry no meaning on their own.

These numbers are not local to this file. The security code that filters devices, the code that loads child nodes, the online-lock configuration in the properties dialog and the building door grid all repeat the same numbers. Comments there already warn that the lists must stay in sync. Going through named values in NameSpaceIdEnum lets all of these places share one definition. I'll use LinkedNdeLock, UnlinkedNdeLock, LinkedSchlageControl and the rest, so that a reader sees which lock type each clause guards. Replacing them one-for-one keeps the expression shape the same, which makes review easy: each clause changes only its right-hand number.

I considered collapsing the chain into a lookup from namespace to permission type. That would be tidier, but it changes the structure of a permission check and makes the review much harder to verify. The other call sites use the same clause-per-namespace form, so a table here alone would be inconsistent. A pure rename is the lower-risk step, and a table can come later.

The -1 test stays a literal. It means "no namespace", not a lock type, and the device security code treats it the same way. The main risk is a wrong mapping. If I give LinkedSchlageControl the value 186 instead of 184, the clause for LinkedEngageLockSc would guard the wrong type and a permission would silently be skipped. So I'll check each name against the number it replaces: 170, 182 to 187, 210 to 213, and 180 for NdeTimeZone elsewhere. I also need the comparison to compile against NamespaceId's type. If NameSpaceIdEnum is a true C# enum, comparing it with an integer property would need casts. So the values are probably integer constants, or the property type has to fit. That needs a check before I touch every site.

Beyond this file, the same substitution has to happen in the device permission filter, the linked-lock node query, the online-lock layout and deadbolt settings, the time zone query, and the door grid's mode column. Any other file still holding the raw numbers should also be found with a search, so that no copy is left behind to drift.

A test should pin the value of every named ID to its old number. That way a later edit to the definitions cannot move a lock type silently. For this filter, I want a table-driven case per namespace. A user with View permission on the matching type keeps the item. A user without it loses the item. A NamespaceId of -1 passes without any permission lookup. These cases should behave the same before and after the rename.